Baker's Game still carries the old three-attribute game metadata: a deck specification, a classification and a description. Several of its layout settings also use enum members from the older presentation vocabulary. The rest of the demo pack is being moved to a single game declaration with a stable identity, a family, a deck count, skill, difficulty and expected duration, plus renamed layout and visual options. Baker's Game needs to follow so that it is discovered and listed consistently with its FreeCell siblings. Its board must still show the reserves squared up with no empty marker and the foundations showing their starting rank.

Right now BakersGame is tagged with DefaultDeckSpecification(Duplicate), GameClassification(Solitaire, SomeThought, All, "tableau.*") and GameDescription("Baker's Game"). The sibling variants such as SeaTowers and Penguin now use the single Game attribute. It takes a GUID, FreeCellBase.FamilyName, a deck count of 1, and skill, difficulty and duration values. I'll give Baker's Game its own fresh GUID, FreeCellBase.FamilyName, one deck, MostlyChance, Medium and Within5To10Minutes, which matches what SeaTowers declares. One thing is unclear: where the name "Baker's Game" and the duplicate-deck choice will come from once the description and deck attributes are gone. That probably lives in the family or in registration, and I still need to check it.

The layout code uses the old enum names. The root stack uses SpreadDirection.Down, which becomes SpreadDirection.Vertical, as in the other variants. The reserve style uses EmptyPileCue.NoSignifier, which becomes EmptyPileCue.None. ContentFit.FullyFitSpares becomes ContentFit.Ignore, the value the other variants now settle on for reserves. I'm mirroring SeaTowers exactly rather than picking something closer in meaning per game. That keeps the FreeCell reserves visually identical across the family.

The foundation row currently passes PilesNamed(...) straight to presentation.AddPiles. The other callers hand it pile names, so here I'll project with Select(pile => pile.Name); System.Linq is already imported. A test should check several things. Baker's Game must appear under the FreeCell family with the given identity and one deck. The layout must still build eight tableaus, four reserves and ace-based foundations, and the reserves must render squared with no empty cue.